When a phone-backed test fixture is disposed, Xamarin.Forms' Device.PlatformServices still points at the stopped phone's platform. Later tests that run without a phone then inherit stale platform state and can misbehave. Disposal should restore the test platform so that no state leaks between tests.

Today DisposeAsync stops the Phone, stops and disposes the Api, and then deletes the data directory. Nothing resets Device.PlatformServices, which is global static state in Xamarin.Forms. Whatever the phone installed when it started stays in place after Phone.Stop(). Any later test in the same process that touches Device (timers, main-thread invocation, platform lookups) then probably talks to a platform that no longer runs.

Right after stopping the phone, I reassign Device.PlatformServices to a fresh DispatchProxy over IPlatformServices built from CoreTests.TestPlatformServices. That is presumably what the phone-less tests rely on in the first place. I make a new proxy each time rather than holding on to an old one, so no previous test's instance is reused. I need System.Reflection, Xamarin.Forms and Xamarin.Forms.Internals imports. A test should run a phone fixture and then a phone-less test that uses Device, and confirm the second one sees the test platform and not the stopped phone's.